Prefab lookups and several other spots that map an ObjectType to an array index or subtype still subtract hard-coded integers such as 3, 6, 9, 70, 12, 15, 18, 21 and 43. They also compare raw numbers, such as 36 to 55 for bridge obstacles and 0 for "no creator". If the ObjectType enum is ever reordered or extended, these offsets silently point at the wrong prefab, farm type or obstacle range. I want these mappings tied to the enum itself, so they stay correct when the enum changes. Behaviour for the current enum values should not change.

In the prefab getter, most building families pick their prefab by subtracting a literal from the enum value. Houses subtract 3, wizard houses 6, fireman houses 9, humorist houses 70, and the production buildings 12, 15, 18 and 21. The resource-take check casts creator to int and compares it with 0. The same habit shows up elsewhere. Farm name building and farm Init subtract 43 to get a FarmType. The build and remove effect code tests whether ObjectType falls between 36 and 55 for bridge obstacles. None of these numbers says which enum member it means, so any change to the enum breaks them without a compiler error.

I'll replace each literal with the first member of its family: Obj_House01, Obj_WizardHouse01, Obj_FiremanHouse01, Obj_HumoristHouse01, Obj_Mill01, Obj_Sawmill01, Obj_Quarry01, Obj_Mine01 and Obj_Farm01. Each gets cast to int and subtracted. The creator check becomes a direct comparison with ObjectType.Obj_None. The bridge range becomes Obst_Bridge01 through Obst_Bridge04, compared as enums. I could add a per-family base lookup in GameConsts instead. But the Is* predicates already encode the family ranges, and naming the first member inline is the smallest change that removes the magic numbers.

I need to be careful here, because the swap should preserve behaviour only if the named members really equal the old literals. I have to check in the enum that Obj_House01 is 3, Obj_Farm01 is 43, Obj_None is 0, and so on. The bridge case is the one to verify most closely. The old bound was 36 to 55, and I need to confirm that Obst_Bridge01 through Obst_Bridge04 covers exactly that span. If it doesn't, either the old range was wrong or the new bounds are, and I want to know which before committing. I should also grep for other raw offsets against ObjectType that this sweep might miss.

A test should go through every value each Is* predicate accepts and check that the prefab index and FarmType match what the old literals produced. It should also check that an obstacle with creator Obj_None skips the creator branch on Act_Res_Take.